Scheduled backups start on the wrong day. A weekly strategy evaluated on a Sunday is placed wrongly, and a monthly strategy whose day has already passed runs next month on the current date instead of its configured day. Both should produce the next correct run time.

The weekly calculation puts the target weekday on a Monday=1 … Sunday=7 scale: `_DayOfWeek` becomes 7 when it is 0. `startDayOfWeek` is still taken raw from `DayOfWeek`, so a Sunday start counts as 0 and sorts before Monday. The `startDayOfWeek > _DayOfWeek` comparison, and the day offset after it, therefore work from the wrong position. For example, Sunday to Sunday probably lands a week late instead of the same day. I will apply the same 0→7 mapping to the start day so both values use one scale.

In the monthly fallback, `startTime.AddMonths(1)` keeps the start's day of month, not `dayOfMonth`. To fix this I go to the first of the current month and add one month, so there is no clamping surprise. Then I add `min(dayOfMonth, DaysInMonth) - 1`, so a day past the month's end becomes that month's last day. The time of day is probably still applied afterwards. Tests should pin these cases:
- Sunday start with Sunday and Monday targets.
- Jan 20 with day 5, which should give Feb 5.
- Jan 31 with day 30, which should give Feb 28.
- Apr 2 with day 31, which should give Apr 30.